User rights are currently stored and looked up by user ID alone, and the system the user belongs to is ignored. When several systems share one database, a user ID can exist in more than one system, so a login or a rights edit can load or overwrite the wrong system's rights. Reading and saving rights must respect the system.

In this file both the CKey login path and the username login path already load the user with GetUserInDatabaseByID using ProgramContext.Current.System.CurrentSystem.ID. The next step then fetches rights with GetUserRights(userID, role), which carries no system. The database transceiver only passes the user ID to the GetUserRights stored procedure, so rights are probably not kept apart between systems. The fix belongs at the source. I add an idSystem parameter first on IUsersService and on the transceiver interface for both GetUserRights and SetUserRights, and send it to the stored procedures as an extra parameter. A fallback that guesses the system inside the service would hide the problem.

Because the signature changes, every caller has to change with it. In this file both login paths pass CurrentSystem.ID, which matches the user lookup just before. The other callers need the same treatment: the master CKey and CKey-inserted logins, the rights editor view model (User.IDSystem), and backup export and restore (restore uses idSystem). The stored procedures themselves still need a look to confirm they filter on the system. A test should check that two users with the same ID in different systems each get, and save, only their own rights, and that the role-default fallback still applies when no rights row exists.